When a new door is created on a device, its id is taken from the current door count plus one. After a door has been removed, that id can already belong to a remaining door, and the new door clashes with it. New doors need an id that no existing door on the device uses.

The loop in this method already walks every BS2Door returned for the device to compare names and set doorExist. If no match turns up, tempNewId is set to nDoor + 1. That only works while ids run 1..n with no gaps. Suppose door 1 is removed and only door 2 ("Back") is left. nDoor is then 1, so the new id is 2, and the door gets written on top of "Back". The simplest fix inside that same loop is to track the largest door.doorID seen and use that plus one. It costs no extra device call. Searching for the lowest free gap would also work, but it is more code for no clear gain.

The access level and access group creation in the other helper builds ids from the count in the same way. Those need the same fix. There, the level id adds the loop index j on top, so the base becomes the max id. With an empty device the max stays 0, so the first id is still 1. The test should remove a door so that a gap is left, then create a new door. It should check that the returned id is 3 and that both names are there, including a non-ASCII name like "Kühlhaus". That name probably depends on the string-cleaning change in the other helper.